In the bingo change event, the win-rank list ends up holding the per-ball-called counts, and the by-ball-index list holds the per-rank counts. Consumers therefore read rank data where they expect ball-index data, and the reverse. Each list should carry the data its name describes.

The constructor takes, among its arguments, bingoByRankCountList and bingoByBallCalledCountList. It stores the ball-called one in bingoWinRankList and the rank one in bingosByBallIndexList. The comments call this crossing deliberate, to match the order callers use, but that is wrong. Anything reading bingoWinRankList gets ball-call data. The other fields, numberBingos and the two IntToIntDictionaryMessage wrappers, are assigned straight from their arguments and need no change.

One alternative is to swap the parameter order at each call site so the crossed assignment comes out right. That would leave a trap for the next reader. I would rather store each argument in its matching field and drop the misleading comments. Before I do, I need to check every caller for arguments that were passed in swapped order to make up for the bug, and fix them too. Otherwise the fields end up crossed again. A test should build the event with two distinguishable lists and assert that bingoWinRankList equals the rank input and bingosByBallIndexList equals the ball-called input.